Recording an audit entry's RecordId handles an "Id" property of type ObjectId separately from every other Id type, for both the original and the modified object. Any Id type, including ObjectId, should be turned into text the same way, null-safely, with unchanged results.

When the audit record is built, the code looks up an "Id" property on dataOriginal and, if needed, on dataModified. If that property's type is ObjectId, it casts the value to ObjectId and calls ToString. Otherwise it calls GetValue(...)?.ToString(). The ObjectId branch adds nothing. ToString is virtual, so calling it on the boxed value from GetValue gives the same text as calling it after the cast. The cast is also the only path without a null guard. ObjectId is probably a struct, so that path likely never sees null, but one path is easier to reason about. It also matches the existing comment: an Id of any type gives the RecordId as text, and a null Id ends up as "Not specified".

I am collapsing both places to a single null-checked idProperty test, rather than keeping the special case or adding more per-type branches. I still need to check whether the ObjectId using is needed elsewhere in the file. A test should confirm that an ObjectId Id, a string or int Id, a null Id and a missing Id give the same RecordId as before, on both the original and the modified object.